Write_PREV_and_RESET() sends the sensor reset even when some of the EEPROM slot writes were never acknowledged. The sensor can then be reset over a partly written set of values, and the outcome of the reset hides the failed writes. The reset should happen only when every write was confirmed. Otherwise the routine should report failure.

Today the routine runs its three write passes, each of which sets the bNA_Reply_0..7, bNA7_Reply_0..7 and bA7_Reply_0..7 flags. It then drops straight into the switch on SensorNumber and issues the reset no matter what those flags say. The comment even states that the reset runs whatever the outcome of the slot writes and that its result overwrites bResetSuccessful. So a missed acknowledgement is lost. A good reset can report success while the EEPROM holds a mix of old and new values.

I'll add a guard after the pass loop that requires all 24 reply flags to be true. If any is false, it logs under bDEBUG_ExOnly, sets bResetSuccessful to false and returns before the switch. I return early rather than folding the flags into bResetSuccessful after the reset, because the point is to avoid resetting a half-written sensor at all. The comment has to change to say the reset now runs only on full confirmation. The related routine in the other sensor code gets the same guard. A test should show that one unacknowledged slot leaves bResetSuccessful false and that no RESET call is made.